The "bloc de texte ... n'existe pas" warning in alchimisteWLB wraps the bloc number in a redundant (object) cast. The same clutter is being cleaned up across several dialogue and crafting scripts. I want the call to read cleanly while still logging exactly the same message text.

When the dialogue reaches a bloc number with no handler, alchimisteWLB logs a warning. It builds the message by chaining RuntimeServices.op_Addition on the object's name, ".js | Le bloc de texte ", scriptPNJDial.blocDisplayed and " n'existe pas". The bloc number carries an explicit (object) cast. That cast adds nothing, because the value converts to object implicitly and the same op_Addition overload should be chosen either way. So it is only noise, repeated in alcooliqueWLB, mageBanditCampW, MagesDiversGrandeSalle and instructeurMageDebutArcher.

I'll drop the cast and leave the concatenation order, the literal text and the surrounding logic untouched. I won't rewrite the chain as string interpolation. Keeping the op_Addition form makes the edit minimal and matches the sibling scripts. The edge case to check is whether blocDisplayed's declared type would make overload resolution pick a different op_Addition without the cast. The build needs to confirm that. A test should assert that the warning still reads, for example, "<name>.js | Le bloc de texte 7 n'existe pas".